The main activity, and several sibling map/list views, call a routine to update the screen for the selected tab, but nothing in them toggles the map. Switching between map and list tabs should show the map container only while the map is selected.

In OnCreate this activity sets its layout to activity_main and wires the toolbar. Later it calls SetupUIForSelectedTab(), but the class does not define a method by that name, so the call probably does not compile. Even if it did, nothing ties the map container's visibility to ViewModel.ShowingMap. I'll add a private SetupUIForSelectedTab that sets map_container to Visible when ShowingMap is true and Gone otherwise. Gone rather than Invisible frees the space the map took. I won't touch a list view here. Some sibling views hide their list or recycler in the same method, but this layout's list may not need it, and that still needs a look.

I also keep the activity's content view in a _view field, found by Android.Resource.Id.Content right after SetContentView, as the sibling activities do. It is probably meant to anchor messages such as snackbars; I still need to check where it gets used. The lookup depends on map_container existing in activity_main; if it is missing, FindViewById returns null and the call throws. A test should flip ShowingMap and check that map_container moves between Visible and Gone after the call.